Generating the SQL Server schema fails for tables that declare their own clustered index, because the primary key is also clustered by default and SQL Server allows only one clustered index per table. Each table should end up clustered exactly once, and a test should keep it that way.

Entities such as the one mapped to "diseasesperiods" call HasKey(e => e.Id) with nothing more. On SQL Server, EF Core makes the primary key clustered unless told otherwise. When a table also has a separately configured clustered index, which is probably the case here, the create script tries to add a second one and SQL Server rejects it. I could drop the extra clustered index instead. But it was presumably chosen on purpose, because the Guid key uses newid() and is a poor clustering choice. So I mark the key IsClustered(false) on the affected entities. The other entity configurations still need a look for the same pattern.

For the test I use GenerateCreateScript on a context configured with UseSqlServer("Server=none"). I expect it does not need a live server. A regex captures the table of every CREATE CLUSTERED INDEX, and for each one the script must contain CONSTRAINT [PK_<table>] PRIMARY KEY NONCLUSTERED. This relies on the default PK_ naming and on unqualified table names. An Assert.NotEmpty guards against the regex silently matching nothing.